Picking camera control in the options does not start face tracking, so the player cannot steer with the camera. Leaving camera control does not reliably stop it either. Switching to camera control should run the face tracker and stop the depth sensor. Every other mode should leave the face tracker closed, so it never runs alongside another input.

Today ActivateNewControls only manages the depth side. For segment control it restarts the OpenNI context and falls back to keyboard if no depth stream appears. Keyboard control, and the remaining modes, close the SegmentationTracker and the context. The FaceTracker is never touched. Camera control probably lands in whatever branch the switch has for the remaining modes, and nothing there opens or closes face tracking.

I want the face tracker closed in every case, so I close it unconditionally at the top, before the switch. Then, after the switch, I start it again only when the mode is camera control. This also covers re-selecting camera control, which restarts tracking cleanly. I give CameraControl the same case as keyboard control, so the segment tracker and context are shut down. I look up the FaceTracker with FindObjectOfType, the same way SegmentationTracker is found. Whether it is always present in the scenes that call this still needs a look.

Tests should pin down these cases. Selecting camera control starts the face tracker and closes the OpenNI context. Switching from camera control to keyboard, touch or segment control leaves face tracking stopped.